Looking up a GameObject by a slash-separated path with FindGameObject only ever inspects the first object in the scan, so targets under any other root are missed. When there is no exact match, the result is not the deepest partial match. Lookups should search every root and return the best partial match.

The loop over gos increments id but always reads gos[0]. It checks that object's parent on every pass and, when it has none, recurses into it, so every other root is ignored and the same subtree is walked again and again. The fallback after the loop is also wrong. It tests eq, which only holds the match depth from the last recursive call, and it returns go, the last candidate seen. That is not the best one. The loop already records a best candidate in mgo, probably alongside a running best depth in equal, so the fallback should test equal and return mgo.

I'll index with gos[id] in both the parent check and the recursive call. Then each root is walked once, and the exact-match early return on the last segment stays as it is. The summary comment should also say that, without an exact match, every root is walked and the deepest partial match is returned. Tests should place the target under a root that is not first in gos. They should also build two roots with partial matches of different depths, so the deeper one is returned rather than whichever came last.